When the heat map view draws precursor symbols, the symbol shape's path arrays are only meant to be outputs. The calling convention should say so, so callers don't have to pre-initialize buffers that get overwritten. This keeps the symbol API honest and the drawing code simpler.

In the drawing loop, both the selected and unselected branches call symbolType.GetPath(symbolSize, ref xs, ref ys) and then pass xs and ys to bitmap.DrawPath. Passing by ref means xs and ys must be definitely assigned before the call, so the caller probably initializes them somewhere just to satisfy the compiler. GetPath appears to fill the arrays without reading what came in. I am changing GetPath's parameters to out, which states that intent and removes the need for callers to prepare buffers.

This changes the signature, so GetPath itself and every implementation of the symbol type need out parameters, and they must assign both arrays on every path. Any other callers still using ref will stop compiling and have to switch too. If some implementation really reads or reuses incoming arrays, say as a cache, out would break that, so I check every implementation first. A test should confirm each symbol type still returns the same xs/ys for a given size.